The paged data viewer has three visible glitches. When the row count is an exact multiple of the page size, paging can reach an extra, empty last page. For example, 8 rows at 4 per page shows a blank third page, and the last-page notification fires there instead of on the real last page. After moving to the first, last, next or previous page, the record that was selected before still looks selected, next to the newly selected first record. The control's border loses its right and bottom edges. All three should render and navigate correctly.

The last page index is computed as the row count divided by nRecPerPage. That gives the zero-based index of the last page only when the count is not a multiple of the page size. With 10 rows at 4 per page it gives 2, which is correct. With 8 rows it also gives 2, so the last-page move, the next-page bound `CurrentPage<LastPage` and the `FireOnLastPage` call all treat an empty page as the end. The right value is the index of the page that holds the last row, which is the row count minus one, divided by the page size. I prefer this to adding a remainder check because it reads as one expression and matches the comment I want to keep beside it. For an empty table, C# truncates toward zero, so -1 divided by any page size above 1 gives 0. With a page size of 1 it would give -1, and I need to check whether that can occur.

For selection, each navigation method resets the value behind `ID_CurIndex` to 0 and then calls `PaintSelection(0)`. Nothing repaints the record that was current before the reset, so it probably keeps its highlighted look. I want to read `CurrentIndex` into a local before the reset, and after painting record 0, also call `PaintSelection` on the old index. Since the index is already 0 by then, that repaint should draw it as unselected. I'd rather do this than add a separate "clear all" pass, because it touches only the one record that changed. When the old index was already 0, the second call just repaints the same record, which is harmless.

The same fix is needed in all four paths: first page, last page, next page and previous page. In next and previous, the local should be captured after `CurrentPage` changes but before the index reset, so it fits right beside the reset. It's worth checking whether any other place sets the current index without repainting the old one.

For the border, `DrawRectangle` with a width of w covers pixels 0 through w. Adding 1 to `Width-nBorderWidth` pushes the right and bottom strokes one pixel past the client area, so they are clipped. Dropping the +1 keeps a 1-pixel border on the last row and column. I should confirm that `nBorderWidth` matches `CurrentBorderWidth`, which is used for the pen.

Tests should check that LastPage is 1 for 8 rows at 4 per page, 2 for 10 rows, and 0 for 1 row and for 0 rows. They should check that next-page stops at the real last page and that `FireOnLastPage` fires there. After selecting record 2 and moving pages, only record 0 should look selected. Finally, a visual check should show that all four border edges are visible at widths 1 and greater.